Several reward and upgrade flows misbehave. Choosing "Later" on the rating popup still grants the free hero once the app loses and regains focus. When the hero is granted after rating, it does not count toward damage and is not saved to the profile. Buying an upgrade for an owned ball that has not been thrown yet, for example while the offline reward is pending, does not keep the new level, and the ball should still be thrown only once. Returning to the game with no balls shows an empty resume panel. Each case should behave correctly.

The rating flow runs on `waitForRating`. `HideRatePopup` only hides `m_ratingPopup` and leaves the flag set, so the next focus or pause handler sees it and grants ball 4 even after "Later". The fix is to clear the flag there. Both grant paths set `m_ownBalls[4] = 1` but never call `UpdateTotalDamage` or `SaveProfile`. The damage total stays stale and the grant is lost if the app dies, so I call both in each path.

The upgrade branch decides "already owned" by `m_activeBalls.ContainsKey(ballId)`. A ball whose card is still open, or whose throw waits on the offline reward, is owned but not active yet. It therefore drops to the other path, which probably treats it as a new purchase, so its level goes wrong and it may be thrown twice. Ownership should come from `m_ownBalls[ballId] > 0`, with the level always bumped. `SetInfo` should only run when an active ball exists, via `TryGetValue`. I prefer this to adding a second check for pending balls because ownership is the real fact. The pending throw then picks up the new level.

When focus returns, `m_offlineSecs` is computed even when `m_totalDamage` is zero, so a resume panel with nothing in it appears. I mirror the LoadProfile guard in both handlers. Tests should check that "Later" followed by a focus cycle leaves ball 4 at level 0, and that the saved profile has `OwnBalls[4]` equal to 1 after rating. They should check that an upgrade made while the offline reward is pending yields level 4 and a single ball on screen. They should also check that a fresh game with an old `LastTime` shows no ResumePanel.